When a forklift session runs in replay mode, this setup step puts two copies of the installer into the context's installers, so the pallet setup is probably bound twice. Every combination of vehicle type and replay mode should end up with exactly one installer.

Right now the method first adds an `Installer` to `context.Installers` whenever `Replay.Mode != null`, because a replay re-creates the pallets the forklift session recorded. It then checks `OriginalExerciseParameteres` for `VEHICLE_TYPE`. If the vehicle is not `Vehicles.Forklift`, it returns. Otherwise it adds a second `Installer` before building the `PalletYard`. The two conditions are independent, so a forklift session in replay hits both adds.

I could wrap the second add in a `Replay.Mode == null` guard. Instead I want to resolve the forklift test once, before either branch. Then one add covers "forklift or replay", and the early return uses the same value. That reads clearly and reads the context parameters only once.

The cases to keep working are these. A non-forklift replay still gets the installer but no yard. A live forklift session gets the installer and the yard. A live non-forklift session gets neither. A test should count the installers added for all four combinations and expect one or zero, never two.